Placing blocks and NPC movement sometimes fail to hit chunk geometry. Raycasts for building, and NPC collision checks, should register every chunk surface, including the camera collider. Otherwise aiming at the ground can miss the block, and NPCs may pass through terrain.

Each chunk has two kinds of mesh colliders. The "RayCollider" children sit on ChunkLayer. A separate "CameraCollider" sits on ChunkCameraLayer. World.PlaceBlockLayerMask is built only from ChunkLayer and ItemLayer, and NPCColliderMask adds NPCLayer to those two. So any cast using these masks never sees the camera collider. Where the ray colliders don't cover a surface, the crosshair ray or an NPC query probably misses the ground. I'll add ChunkCameraLayer to both masks. Folding it into the masks is less invasive than moving the camera collider onto ChunkLayer, which would likely change what the camera's own casts hit.

Since a hit can now come from either collider, code that recognises chunk hits shouldn't rely on the layer alone. So I'm tagging both colliders "Chunk". That tag must be defined in the project's tag list, or assigning it throws. Hit handling that compares layers probably still needs a look. A test should start a seeded world, look down with a touch drag, and confirm that the highlighter becomes active on a non-empty block.